The lube alarm status enumeration is being revised, and the lube status trend panel still counts readings by member names that no longer fit it. The panel must keep showing the same breakdown as today. Each "optimal", "over-lubricated" and "failed lubrication" bucket has to include both status values that mean that outcome, so stored readings carrying either value still land in the right slice of the trend. Other code that refers to retired status names, such as the grid that skips readings still waiting for a reference, must follow the same revision.

Right now the panel builds three of its buckets from two enum values. Optimal counts lubrication_success or Optimal_Lubrication. Over-lubricated counts overLubricated or Over_Lubrication. Failed lubrication counts lubrication_failure or Failure. Bearing failure and aborted process each match a single value. With the revised LubeAlarmStatus, the second value of each pair now sits in a sibling member carrying an "f" suffix: lubrication_successf, overLubricatedf and lubrication_failuref. What that suffix stands for is unclear from here, but those members are what each pair should match now.

I'm keeping the two-way OR and swapping only the second member. Dropping the second comparison would make the code simpler, but any stored reading with the sibling value would fall out of every bucket and the percentages would shift. Comparing against raw integers would also avoid the renames, but it would quietly break if the enum is renumbered. The bearing_failure and process_aborted counts stay as they are. The existing reliance on LubeAlarmStatus.Value stays unchanged too.

The same revision reaches the measurement grid code. It compares against ReferenceRequired to skip readings still waiting for a lube reference, and that needs to become first_saving_not_used. I still need to search the whole project for any remaining use of Optimal_Lubrication, Over_Lubrication, Failure or ReferenceRequired. A test should feed the panel one reading for each status value and check three things: each of the three pairs lands in a single bucket, the single-value buckets are unaffected, and the bucket counts add up to the number of readings.